The screen-fit test only checks UICanvasScaller and CameraAdjustSize on objects it builds by hand. The real scenes may not carry these components at all. The menu map's UI object has no Canvas or CanvasScaler, and the tutorial camera has no size adjuster, so the test passes while the booted game never fits the screen. The test should boot the real Menu and TutorialScene and check that the map canvas and the tutorial camera adapt to a tablet and to a wide phone.

Today CanvasAndCameraFitTheScreen makes a bare CanvasScaler with UICanvasScaller added, plus a Camera and CameraAdjustSize with `_camera` set by Wire.Set. It activates them, steps a frame and checks the scaler's reference resolution, its match value and the camera's orthographic size. None of that touches the scenes the player sees. The menu scene builder creates the "UI" object holding TrickUIController and WindowController, but with no Canvas or scaler. The tutorial builder gives its camera a fixed orthographicSize of 3 and nothing else.

So I put Canvas, CanvasScaler and UICanvasScaller on the menu's UI object, and a CameraAdjustSize wired to the tutorial camera. Then I rewrite the test to go through BootToMenu and read the CanvasScaler off Scenes.Menu.TrickUI. The first case is 1024×768: the reference resolution should be 2732×1710 and the match value 1. For the wide case I set the screen to 1920×1080 and reload Menu with SceneManager.LoadScene. After a frame the match value should be 0. Then I load TutorialScene, run briefly and expect the camera size to be 12·1080/1920·0.5, which keeps 12 units across.

The tablet case goes first because the shared setup now resets the screen to 1920×1080. I change the size before booting so the scaler reads it when it starts; after that a scene reload is needed to pick up the new size. In the same pass I make the other tests reach behaviour through real buttons, such as the settings and tutorial buttons, rather than calling the methods directly. Wiring those buttons into the builders goes along with this work.